The basketball gameplay test sometimes fails on the goal-count check. It has happened once in CI and cannot be reproduced locally. When it fails, the message should say where the balls were standing before the shot, so the flaky case can be diagnosed.

The test takes the first ball from the gameplay screen's "balls" field. It drags from that ball's screen position and releases at 240, 200. After 90 frames it asserts that ShootCounter is 1 and that Goals equals 1. If the goal check fails, Assert.Equal only reports the expected and actual counts. That doesn't tell me why a shot from the same gesture missed. My guess is that the balls' starting layout differs between runs, so I want the layout captured in the failure.

I'll keep the whole balls array and record each ball's RealCurrentPosition as a string before the touch starts. The snapshot has to be taken then, because after 90 frames the positions have changed. I'll switch the goal check to Assert.True with a message that includes the layout. Assert.Equal can't carry a custom message. The other assertions and the test's behaviour stay the same. A passing run looks exactly as before. A failing run now tells me which starting positions to try reproducing.